The TISS 2.02.03 business process no longer builds against the project's updated dependencies. The dynamic LINQ package it imports has been replaced, and the lot-situation enum member it uses to test for a pending batch has been renamed. The file needs to compile again and keep treating pending batches exactly as it does today.

This file still imports System.Linq.Dynamic and Business.Library.TISS. When a guide moves to another provider's batch, it reloads the batch with bMLotes.FindWithRelationship, including its GUIA_GSD_GuiaSADT forms. It then takes the description of SituacaoLoteTISS.Pendente as the pending-batch string. With the solution now on System.Linq.Dynamic.Core and the enum member spelled PENDENTE, both references break. Sibling business managers are being moved the same way, so the fix is the same here: switch the using to System.Linq.Dynamic.Core and reference SituacaoLoteTISS.PENDENTE.

I'm also dropping the Business.Library.TISS import, which I expect is unused or gone. I still need to confirm nothing in this file resolves through that namespace. Because dynamic LINQ string expressions can be parsed differently under the Core library, any dynamic Where or OrderBy here still needs a check. The key behaviour for a test is that ToDescription on PENDENTE yields the same text the stored sSituacaoLote values use. The batch-count logic after the removal should stay the same.